After the credits finish scrolling to the bottom, a drag made during the following 3-second wait and released partway up leaves the credits stuck where they are. They should start auto-scrolling again from that spot, so the credits screen never stalls after a drag.

In CreditsScroller, the branch reached after a drag sets scrollRate and currentBot from the container's current position. That assumes a scroll direction is already set. After a finished scroll, neither direction is set. So when the user drags during the 3 s wait and lets go midway, nothing picks up the motion and the credits stay put. My fix in that branch sets autoScrollUp to true and resets currentTop to baseTop, so the credits head back up to the top from wherever they were released. I'm doing this in the existing branch rather than adding a separate post-scroll state, because the rate formula there already scales with the current position.

For the menu test, I wait until localPosition.y stops changing between 0.2 s waits to find the resting bottom. Then I start a drag, put the container halfway between top and bottom, release it, and wait 3.5 s. The test asserts that y has dropped below that midpoint, which shows movement toward the top.